When a Bluetooth GNSS device drops the link, the read loop sees zero-byte reads and keeps looping. It never reports the disconnect, so callers cannot react or reconnect. A remote close should be surfaced as a disconnect error and should end reading cleanly.

Right now the read loop rents a 4096-byte buffer from MemoryPool, awaits buffer.ReadAsync, and on a result of zero or less it just continues. That has two problems. The rented owner is never disposed on that path. And a stream that returns zero bytes has reached end of stream, meaning the device closed the connection, so the loop spins on a dead link forever. Nothing ever raises Error, so subscribers never find out. My fix is to treat a zero-byte read as end of stream. I dispose the owner and break out of the loop. When the loop's own cancellationToken is not cancelled, I also log a warning, raise Error with an IOException and the flag set to true (probably marking it as fatal or a disconnect), and call CloseSocket.

The cancellation check matters. If we are shutting down on purpose, the read may complete empty, and we must not report that as a device failure. I still need to look at whether CloseSocket is safe to call from inside the read loop, and whether some other shutdown path already disposes the socket. A test should feed a stream that returns zero bytes and check three things: Error fires once with the flag set, the loop ends, and no DataReceived event is raised. A second test should cancel first and confirm that no Error is raised.